The play test turns on mouse-oriented tank movement by writing straight to the saved-settings field. That skips the real menu path players use. The test should enable the setting through the in-game settings UI, so that the menu flow gets exercised too.

Right now the test reaches into the SavedSettings component on the "GameController" object and sets m_orientToMouseMovementTankOn to true directly. The movement check that follows holds S for 40 frames and expects roughly one unit of travel along the player's backward direction. But nothing proves that a player can actually reach this setting. If the settings button or the checkbox stopped working, the test would never notice. I want the setting flipped the way a user would do it: press Escape to open the pause menu, choose "btnSettings", then toggle "chkMouseMovement".

After toggling, the test has to back out of both the settings screen and the pause menu, so I press Escape twice before play resumes. Otherwise the hold on S would probably be eaten by the open menu, or the game would stay paused. The existing assertion on backward movement stays as it is. It now also checks that the checkbox writes through to the same setting and that closing the menus hands input back to the player.